Every data-access method in the SQLite helper repeats the same setup by hand: open the connection, build a command for the SQL, and attach the parameters if any were passed. This covers the data reader, the non-query, the DataTable fill, the scalar, and the insert that reads back the last row id. Five copies of identical code can drift apart, and any fix to one has to be remembered for the others. I want the setup to live in one place, with every method behaving exactly as it does today, including treating a null parameter array as no parameters.

Right now each public method that runs SQL writes its own preamble. ExecuteDataReader creates a SqliteConnection that it does not dispose, opens it, creates a SqliteCommand and adds the parameters when `paramters` is non-null. It then returns the reader with the caller's CommandBehavior, so closing the connection depends on that behavior. ExecuteNonQuery, the DataTable query, the scalar method and the insert-with-id method all do the same inside a `using` over the connection. Only what they do with the command differs. The DataTable method hands it to a SqliteDataAdapter and fills the table. The scalar method maps null and DBNull to null. The insert method runs the statement, then reuses the same command with its CommandText set to "select last_insert_rowid()".

The need is maintenance, not behavior. I'll pull the shared part into one private static helper that takes the connection, the SQL and the parameter array, opens the connection, builds the command, adds any parameters and returns the command. I chose to pass the connection in rather than create it inside the helper. Each caller owns the connection's lifetime differently: four dispose it with `using`, and the reader path must not. Keeping creation and disposal at the call site leaves that ownership exactly where it is. A helper that returned both connection and command, or one that wrapped execution in a callback, would be heavier than this needs. The insert method also needs the command object itself to change CommandText, and returning the command covers that.

Ordering is an edge case worth checking. The helper opens the connection before building the command, as the current code does. The DataTable path now opens the connection before the adapter exists, same as before, so Fill sees an open connection and should leave it open for the `using` to close. Null parameters still skip AddRange. In the reader path, if Open throws, the connection is still not disposed, which is unchanged. I'm not altering that here.

Nothing outside this class should need to change, since the helper is private and every signature stays the same. A test should show that each method still works with parameters and with a null array. It should confirm that ExecuteScalar still returns null for a DBNull result, that the insert method still returns the new row id, and that a reader opened with CommandBehavior.CloseConnection still closes its connection when disposed.